Negative movement counts only ever step the position back by one, whatever their size, and a zero count also steps back one. A negative count should move down by its full amount, and zero should leave the position unchanged, so both directions behave alike.

Today `moved` builds a signed 16-bit `cnt` from `blockdata`, low byte first. When `cnt` is positive, it adds `cnt` and clamps at `MaxValue`. Every other value, zero included, falls into the else branch, which does `CurrentPosition -= 1` and clamps at `MinValue`. That makes a count like {0xFE,0xFF} move back only one instead of two, and makes a zero count move at all. I can fix both in one step by adding `cnt` in the else branch. A negative count then moves down by its full size, and zero adds nothing, so I don't need a separate zero branch. The `MinValue` clamp stays as it is.

The summary comment and the old "zero is a backward step" note have to be updated to match. The other handler with the same `NoOfclicks` logic needs the same change so the two stay consistent. Tests should check that {0x02,0x00} moves +2, {0xFE,0xFF} moves −2, {0x00,0x00} does not move, and that a large negative count clamps at `MinValue`.